The branch stock query does not subtract committed sales (samples and uninvoiced credit sales still in force) correctly when a branch has more than one active warehouse. Only sales recorded against one warehouse of the branch are deducted, so branch stock appears higher than it really is. Separately, the check that counts sale lines needing serial or batch numbers returns zero for items that use only one of the two. Both problems let users sell or finish sales with wrong data. Branch stock should deduct commitments from all of the branch's active warehouses, and the count should include any serial- or batch-managed item.

The SQL Server branch of the stock query builds one row per branch. It joins the branch table `@RENMEZO_01SUCURSAL` to its warehouses in `@RENMEZO_01SUCURSALALMA` and to `OITW`, filtered to active warehouses and the requested item. It sums `OnHand` across those warehouses. When `bDisminuirCantidadComprometidaExistencias` is set, it subtracts a correlated subquery over `@RENMEZO_01VENTADETALLE` and `@RENMEZO_01VENTA`. That subquery covers sample sales, and credit sales not yet invoiced, that are active, not orders, and dated within the branch's `U_RENMEZO_VIGENCIAMOSTRA` window.

The subtraction sits outside the `SUM`, but its warehouse filter is `D.U_RENMEZO_ALMACEN = C.WhsCode`. That ties it to a single `OITW` row even though the result is aggregated over several warehouses of the branch. So it deducts commitments for only one warehouse, probably whichever one the engine resolves for the group, and ignores sales taken from the branch's other active warehouses. Depending on how the rest of the statement groups, it may also be fragile SQL. I still need to check the GROUP BY further down.

The fix I want keeps the subquery at branch level. Instead of comparing to `C.WhsCode`, the sale detail warehouse must be in the set of `U_RENMEZO_CODIGOALMACEN` values for the same branch (`Y.Code = A.Code`) where `U_RENMEZO_ACTIVO = 'Y'`. That mirrors the outer join's filter, so the on-hand total and the commitment total cover the same warehouses. Another option is moving the subtraction inside the `SUM` per warehouse. I prefer not to: the subquery is already written per branch (the vigencia lookup uses `A.Code`), and an IN-list keeps the change small and the result identical in meaning. Inactive warehouses stay excluded on both sides, which is consistent. The subquery still filters on `C.ItemCode`, which is constant because of `ItemCode = '{1}'`.

There is probably a HANA variant of the same statement elsewhere in this method. It needs the same correction, with its own syntax for the date arithmetic, or the two databases will disagree. I need to look at it and at any other query that copies this subtraction pattern.

The second problem is the count query over `@RENMEZO_01VENTADETALLE` joined to `OITM`. It requires both `ManSerNum = 'Y'` and `ManBtchNum = 'Y'`. An item is normally managed by serial or by batch, probably not both, so the count is almost always zero. Callers that use `Contar` to decide whether serial or batch capture is needed then skip it. Changing the condition to `ManSerNum = 'Y' OR ManBtchNum = 'Y'`, with parentheses so it binds correctly next to the folio filter, counts any line needing either kind of tracking. Callers that relied on the zero result may now show prompts they used to skip, which is the intended behavior.

For testing, I want a branch with two active warehouses and one inactive warehouse. I would place sample and uninvoiced credit sales, within the vigencia window, in each warehouse and check that Existencia subtracts the active ones only. I would also check that sales outside the window, with status other than 'A', invoiced, or marked as orders are not subtracted. Then, with the flag off, I would confirm the figure is plain on-hand. For the count, a folio mixing a serial-only item, a batch-only item and an untracked item should return two.